The extended-config window reads and writes its 3-byte settings in the flash image through helpers qualified as `ByteCodec.…`. The rest of the project is moving these byte helpers into the shared common module, where they are called without a qualifier. This window should follow the same convention so it keeps building once the `ByteCodec` qualifier is no longer used.

Behaviour must not change. Values are still read low byte first. Out-of-range values are still replaced by the default and written back. Spin-box edits still land in the same three bytes.

This file reaches for `ByteCodec` in seven places. One function returns the 24-bit value at `iCfgNAddr`. Two loops read each config value from `gbytMcuFlash`, check it against `iDesLow` and `iDesHig`, and write `iDefVal` back when it fails the check. Two handlers write `iCol4` into the image after the spin box changes. Every read combines three consecutive bytes, and every write splits a value back into three bytes at the same address. The work is to make these calls resolve to the shared-module versions, which the project's other callers are also switching to unqualified.

I am simply dropping the qualifier rather than adding a local wrapper or a module alias. The shared module now defines `LongFromUnsignedChar` and `UnsignedCharFromLong` as public members, alongside helpers such as `BytesToUInt24` and `ReLayoutFrm` that other forms already call bare. A bare call keeps this file consistent with them.

Semantics are what I need to get right. The shared `LongFromUnsignedChar` computes low + mid·&H100 + high·&H10000, and its comment says this matches the +1/+2/+3 order used elsewhere. So `gbytMcuFlash(iCfgNAddr)` is still the low byte. `UnsignedCharFromLong` writes the low byte at `iOffset` and the next two above it, using a mask with `&HFF` before `CByte`, so values wider than 24 bits are truncated rather than throwing. The array parameter is `ByVal`, but arrays are reference types, so the writes still land in `gbytMcuFlash`. That matters here, because, as the existing comment notes, just showing the window can rewrite the image. The range check itself stays the same: a low bound of 0 disables the lower test, and anything above `iDesHig` falls back to the default. One thing still needs a look: if a `ByteCodec` type with the same member names remains imported anywhere, the bare names could become ambiguous.

A test should pin down three things:
- A round trip through the new helpers for a value near &HFFFFFF, checking the stored byte order.
- That a stored value above `iDesHig`, or below a nonzero `iDesLow`, is replaced by `iDefVal` both in memory and in the three image bytes.
- That changing a spin box writes exactly three bytes at `iCfgNAddr` and leaves the neighbouring bytes untouched.